Filtering the supports list by circuit (ComboBox26) or by spool (ComboBox49) gives wrong or empty results. The supports that belong to isometrics in the chosen circuit or spool should be listed, so users can review supports per circuit or spool.

Both branches build a `filtro` string that joins `gstpr_iso_union` as `u` to the alias `i`. The join goes through `u.id_union = i.id_union`. From there the query reaches `gstpr_calidad_circuitos` through `u.id_circuito`, or `gstpr_iso_spool` through `u.spool`. The link between a support's isometric and its welds should be the isometric id, not a weld id on `i`. With the current key the join probably matches nothing, so the WHERE on `c.id_circuito` or `p.id_spool` drops every row. The fix is to join on `u.id_isometrico = i.id_isometrico` in both branches, which keeps the rest of the filter and the `Consulta_Soportes` call as they are.

One edge case is that an isometric has many unions. The join can then return the same support once per matching union, so I still need to check whether `Consulta_Soportes` groups or uses DISTINCT. A test should select a circuit, and separately a spool, whose isometric has several unions. It should then confirm that each support appears exactly once and that supports from other isometrics are excluded.